Rendering code that holds only an IIWBaseComponent or IIWBaseContainer reference cannot ask a component for its markup tag or its context class, or ask a container to set up its container context. It needs the concrete class to do that. WAP pages (WML and XHTML-MP), with their own page and component contexts, need these calls to work through the interfaces.

Today IIWBaseComponent exposes ComponentName and a few other members, and IIWBaseContainer exposes indexing, counts, ContainerContext and CheckComponentForRender. None of them lets a caller render a component's tag, pick its context class, or build a container context. Concrete classes such as TIWCustomRegion32, TIWForm32 and the WAP form already have RenderMarkupLanguageTag and InitContainerContext methods. So the smallest fix is to declare those members on the interfaces: RenderMarkupLanguageTag(TIWBaseComponentContext) and ComponentContextClass() on IIWBaseComponent, and InitContainerContext(TIWApplication) on IIWBaseContainer. Callers can then stay interface-based, and the WAP controls can return TIWBaseWAPComponentContext.Meta from ComponentContextClass.

Every implementer now has to map the new members, with explicit mappings where the class method isn't already public under the same signature. That covers the region, TIWForm32, the WAP form, and probably other components and containers that still need a look for ComponentContextClass. A test should check that calls made through the interface reach the class methods, and that a WAP control yields a TIWBaseWAPComponentContext.